The test classes duplicate the same helpers. WorldTests and WorldSettingsTests each carry their own private copy of the routine that starts a session, lets the first run write the .cfg, and then rewrites chosen "Key = value" lines. Several test classes also keep their own private copy of the routine that counts how often a text appears in the output. Fixing or extending either routine means editing every copy in step. I want one shared definition of each that every test class uses. The behaviour of every test should stay exactly as it is now.

Right now WorldTests has a private static WithConfig that does four things. It creates a HostSession, runs "status" so the first start writes the config file, and reads ConfigFile. Then, for each "Key = value" setting, it asserts that a line starting with that key already exists and replaces the whole line with a multiline regex before writing the file back. Next to it sits a private static Count that escapes the text and counts the regex matches. WorldSettingsTests holds an identical WithConfig and Count. The config tests and the attribute/minion tests hold their own Count too.

These copies are identical by accident, and nothing forces them to stay that way. If one is fixed, say the key-presence check or how the replacement regex handles the line ending, the others quietly drift apart.

I see two options. One is a shared base class for the test classes. The other is to put the helpers on HostSession itself. HostSession already owns ConfigFile and the process that writes it, so a static WithConfig factory belongs naturally on that type. Count is a generic string helper, but every caller uses it on HostSession output, so placing it beside WithConfig keeps both easy to find without adding a new type. A base class would mean changing the inheritance of every test class, which adds more than a couple of static members do. Call sites then read HostSession.WithConfig(...) and HostSession.Count(...). That makes it clear where they live.

HostSession probably does not import Xunit as a namespace, so inside WithConfig I write the assertion as Xunit.Assert.Matches. HostSession also needs System.Text.RegularExpressions added to its usings. The logic itself carries over unchanged. It still calls setting.Substring(0, setting.IndexOf(" = ")), so a setting without " = " still throws, just as it does now. It still fails through the assert when a key is absent from the generated config, which guards against silently misspelled keys. The replacement pattern still anchors on "^key = .*$" in multiline mode. Count keeps using Regex.Escape, so texts with parentheses or brackets, like "Deer(Clone)" or "[Center] ...", still count literally.

The rest of the work is mechanical. I delete the private copies from WorldTests and WorldSettingsTests, along with the private Count in the config tests and wherever else it sits. Then I requalify every call. Local helpers that are unique to a class, such as Line in WorldSettingsTests and Find in the config tests, stay where they are. Once the helpers leave, some test files may be left with usings such as System.Text.RegularExpressions or System.IO that nothing references. That is harmless but worth a look.

No new test is needed. The existing suites cover both helpers heavily. Many tests depend on WithConfig overriding values like "Bonus Crafting Station Level = 6" or "Difficulty = Insane" and on exact counts such as two deer spawn messages or twelve "Deer(Clone)". If the suites compile and pass with the same assertions, the move preserved the behaviour.